In the full XML load routine, the two booleans that track whether the local tables were deleted and whether the server update succeeded are named `flag2` and `flag3`. These names say nothing about what they hold, which makes the error handling hard to follow. They should be renamed to describe what each one tracks, with no change in behaviour.

Today the handler sets two booleans to true and asks for confirmation before a complete load. If the user confirms, it stores the result of `RotinasComunicacao.apagar_tabelas_locais()` in `flag2`. Only when that is true does it call `atualizacao_tabelas_servidor(true, lblArquivo.Text)` and store the result in `flag3`. It then closes the waiting screen, clears `emcomunicacao`, and reports the delete failure or the update failure. The logic is fine, but a reader has to trace each assignment to learn what `flag2` and `flag3` mean.

I'll rename them to `tabelasApagadas` and `tabelasAtualizadas`, in Portuguese to match the surrounding identifiers. Both are local, so every use sits inside this method. There was presumably once a `flag` or `flag1` earlier in the method; I'll check it isn't shadowed or confused by the new names. The initial true values, the order of operations, and the early return after the delete error all stay exactly as they are. This is a pure rename, so no new test is needed. An existing test, or a manual check, should still see the same two error messages in the same cases.